The Voyager export code has drifted out of step with its own comments and names. Some comments describe the wrong behaviour: one says fields with no farm are not counted as written, and another says the polygon type check may never match. The non-seed product crop ID is a bare 54. Some locals use unclear names such as wordUnits and cnv-prefixed variables. A comment on the centre-pivot path describes an approach the code does not take. I want the comments accurate and the names and constants self-explanatory, so later maintainers are not misled. Export output must not change.

This is a clarity pass over the exporter, not a behaviour fix. Several comments now make claims that the surrounding code contradicts. Some names and one constant hide their meaning. In every case I am only changing text and identifiers. The one point that needs care is the crop ID literal.

In the field export, a field with no ancestor of type dtFarm is skipped by the early return. The comment there says such fields are also not counted as written. I believe ExportDomains counts every domain it hands over, whether or not this method returns early. I will confirm that in ExportDomains before rewording. If it holds, the comment should say the field is skipped silently but still counted. I am not changing the counting here, only stating it truthfully.

The polygon filter compares part.STGeometryType() against "POLYGON", and the comment warns this may never match because the method returns "Polygon". That comparison is between SqlString values, though. SqlString equality follows its compare options, which by default ignore case, so mixed-case names do match. I will keep the explanation of the mixed-case return value and say why the upper-case literal still works. Changing the literal or adding a case-folding call would only add noise to code that already behaves correctly.

On the centre-pivot branch, one comment talks about creating points "a couple of radians away" from an angle/radius pair. The comment just below it describes what actually happens: B is projected around the centre to get the radius, and points west, north and east are written. I am dropping the stale line rather than trying to reconcile the two.

For products, CropID defaults to 54, meaning "not seed, or crop not found". Replacing the literal with (int)Crop.CropTypeEnum.None makes that meaning explicit and ties it to the crop enum. Before doing so, I need to check that None really has the value 54 in CropTypeEnum. If it does not, this would silently change what goes on the card. The comment should then say "None" instead of the number.

The renames are mechanical. wordUnits in the rate conversion is the card's unit for the product form, so cardUnits fits the comment above it. In the prescription export, cnvProduct and cnvPolygon become cnhProduct and cnhPolygon to match the CNHV2 types they hold. The related doc comments in other files get the same treatment, such as the cotton id count and "in the repository folder" rather than "beside" it. A parameter and a local there are renamed as well, RmaID to rmaID and crop to rmaID in FindRmaID.

Testing should show the exporter's output is unchanged. A test should check that a non-seed product is written with CropID equal to the numeric value of CropTypeEnum.None, and that this equals the value written today. Another should feed a multi-geometry field boundary whose parts report "Polygon" and check those parts are exported, which shows the case-insensitive match. A prescription export should still carry the product's SUID and form, and rates converted into the card unit.